The one-line emergency lighting interface class does not compile, which blocks the build and one-line report generation. It fails where it collects the switch legs the enclosure sensor controls, and it also needs a namespace import. It should build again and still derive the controlled switch legs from the devices the sensor is associated with.

Today the constructor takes each entry in enclosureSensor.ObservableAssignedDeviceSensorAssociation and calls GetLocallyAssignedSwitchLegs on x.BelridorParent. BelridorParent is probably typed as the general domain-object base, since other code walks parents as DomainObjectBase, while GetLocallyAssignedSwitchLegs is probably a member of DomainDeviceBase. If so, the call does not resolve. Something else this file uses also probably lives in Belridor.Gulliver.DomainObjects.Reports.OneLine, so that using directive has to come in too.

I am using a direct cast to DomainDeviceBase rather than an `as` with a null filter. The parent of a device-sensor association should always be a device. A wrong parent would then fail loudly instead of quietly dropping legs and turning the emergency-mode check true. The rest of the logic stays the same: the leg collection and the emergency-mode condition documented next to it. A test should cover three cases: a sensor with no associations, legs with no emergency mode, and at least one leg in emergency mode. It should check the value that reaches the power supply in each case.